Several admin and company pages give the same value different, misleading names: the first claim's value is called userid2, userdaten, Myvalue, user or displayname. There is also a misspelled get_ansprechaprtner and vague names like test and waitings. Make the naming honest and consistent, so readers understand what each variable holds, with no change in behaviour.

In this Optionen page, when no userid is set yet, the code reads the value of the user's first claim into userid2. In both the authenticated and the unauthenticated branch it stores that value in session storage under "UserID", then assigns it to userid. The name userid2 suggests a second user id, yet it is only whatever the first claim holds, which may be null. Sibling pages do the same thing under other names, and in one of them user names the claim string while u is the principal. I am renaming the local to claimValue here, matching the AspNetUsers and Zeiten pages.

I am not removing the duplicated if/else, and I am not checking what the claim actually is. Either would change meaning or need more review than a rename, so the stored key, the value and the control flow stay the same. A test only needs to confirm that after first render, "UserID" in session storage and userid both equal the first claim's value.